Several settings dialogs (field settings, campaign flag, cassette settings, e-mail settings and probably others) each carry their own copy of the same layout code. Each has a private row helper that places a title label and its input box, the same OK/Cancel button setup, and the same window-frame settings. The copies differ only in label width, button position and title, so a fix or style change made in one dialog drifts from the others. The layout should be defined once and shared, and every dialog should look and behave exactly as it does now.

Today each dialog's InitializeComponent calls a private AddRow(sTitle, control, nRow, nWidth). It creates a LabelTitleEx with the localized title at (12, 15 + 30·nRow) and sizes it to a fixed width. It places the control 8 pixels right of the label's far edge at y = 12 + 30·nRow with height 21, sets TabIndex to nRow, and adds both controls to the form. The only thing that differs between copies is the label width: 110 in the field-definition dialog, 120 in the campaign-flag and e-mail dialogs, 130 in the cassette dialog. The control's x follows from it (130, 140, 150). After the rows, each dialog builds buttonOK and buttonCancel in the same way. Both are 62×30, Cancel sits 70 pixels right of OK on the same line, and Cancel's tab index is one above OK's. OK gets the buttonOK_Click handler, and Cancel gets DialogResult.Cancel. Then each dialog sets AcceptButton, CancelButton, a Tahoma 9pt font, FixedDialog borders, no maximize or minimize box, no taskbar entry, CenterParent start position, and a localized caption.

All of this repeats in every form, so I'll pull it into a static DialogLayout class with three members. AddRow takes the form, the title, the label width, the control, the row and the control width. It derives the control's x from the label width, which keeps every existing pixel position. AddOkCancel takes the form, both buttons, OK's x and y, OK's tab index and the click handler. It derives Cancel's position and tab index from OK's. SetDialogFrame takes the form and an already-localized caption.

I considered a shared base form class instead. The dialogs already derive from whatever they derive from, though, and changing the hierarchy could affect other files and designer support, so static helpers that take the form are the lighter step. I'll pass the label width per call rather than store it per form. It's one extra argument, but each call then reads on its own.

A few details need care. AddRow must still run the title through ResourceManage.GetString, while SetDialogFrame receives a caption the caller has already localized, which is how the Text assignment works today. SetDialogFrame doesn't get the buttons, so AcceptButton and CancelButton probably belong in AddOkCancel. That moves their assignment ahead of ClientSize, which shouldn't matter. The Font assignment still comes after ClientSize, because the call to SetDialogFrame stays where the frame code was, so any autoscaling behaves as before. The click handler must be attached exactly once, inside AddOkCancel, and the dialogs must no longer wire it themselves. The field-definition dialog's InitCheck and its values list are specific to that form and stay local. The e-mail dialog's triggers label and list stay local too.

Every dialog that has a private AddRow or this button and frame block has to be converted: the four I know about, and any others that follow the same pattern still need a look. Once converted, each private AddRow gets deleted so nothing keeps calling the old copy.

A test should build each converted dialog and check the results against today's numbers. That means label and control locations and sizes per row for each label width, control TabIndex equal to the row, the OK and Cancel locations, sizes and tab indices, and Cancel's DialogResult. It should also check that AcceptButton and CancelButton point at the right buttons, that one click on OK runs the handler once, and that the frame properties and caption match.